Perk tests only cover the case where Steam refuses and the perk database never loads. Nothing checks what players actually see when perks are available. Starting a new game with a chosen background perk, such as Tough Lone Wolf, should carry through to the created game. Later gaining the perk granted at level ten should be added and announced in the side panel without replacing the background. A regression in either path would reach players unnoticed. I want a test that covers this loaded-perks flow end to end and leaves no shared state behind for other tests.

Today the perk test class has a single case. It runs with Steam refusing and asserts three things: `PerkDB.OpenCrewMembers(null)` returns false, `PerkDB.GetAllPerks()` is null, and the holder gets no children. That covers the "nothing loaded" side well. The side players care about is untested: the database is loaded, the new-game panel offers backgrounds, a background is picked, the game is created, and a perk gained in play shows up and gets announced.

The difficulty is that `PerkDB` keeps its state in private statics, `perks` and `perksPanel`. Those are normally filled once Steam answers. In a test I need the state the database reaches after that answer, with no stats (so every perk is unlocked), and no live Steam connection. I'll put it into that loaded state directly through reflection. That means setting the list, clearing the cached panel, invoking the private `LoadPerks`, loading the locked sprite, and calling `CheckPurchaseDate(false)`. I'm not touching the production class for test convenience. Because these are statics, the same helper has to undo the list and the panel in a `finally`, putting `perks` back to null and clearing the panel. Otherwise the earlier Steam-refusing test, or any later one, would see a loaded database. A first sanity check pins `PerkDB.totalPerks` at 48, so a change to the perk data shows up clearly here and not as a confusing failure further down.

For the new-game half I'll reuse the existing helpers: `NewGameTests.NoSaves()` and `MenuTests.Menu()`. The menu needs the `MainMenu` tag and a `PerkHolder` child, which is probably where the `UI/PerksPanel` prefab opens. The background slot on `NewGameSetupControl` needs its child objects built, its types set to `PerkType.Background`, and its `basePerkGO` taken from the prefab's `Panel/Perk`. I'll name the character and pick ship 1, the shuttle, because it costs no starting points and so can't block the perk selection. Opening the slot's panel should show exactly perk ids 0 to 7 among the active entries. Clicking the seventh, Tough Lone Wolf, should close the panel and leave it as the single entry in `NewGameSetupControl.selectedPerks`.

Next, `CallControllerSelection` should reach the controller selection screen directly, since a background is already chosen and no default has to be filled in. Then `CreateGame` should land in the `Intro` scene with `PChar.HasPerk(PerkID.toughLoneWolf)` true. That confirms the choice survives game creation, not just the menu.

For the in-game half I have to build what the game scene's canvas would provide. That is a `MainCanvas`-tagged object holding a tagged `PerkHolder`, a `SidePanel` with `SidePanelControl`, a `SideInfo` slot with text, and an inactive `Tooltip`. The side panel's perk template needs `Title`, `BG2` and `Placement`, and it reuses the same perk prefab. Then `PerkDB.AcquirePerk(324)`, the perk that `PChar.LevelUp` probably unlocks at level ten, should add the perk. It should also place a `Perk(Clone)` showing id 324 under the side panel's first child. This perk isn't a background, so Tough Lone Wolf must still be held afterwards. That guards against any logic that swaps out an existing perk of the same type.

Last, I'll assert that `PlayerLoop.exceptions` is empty. A failure inside an Update or a UI callback would otherwise pass silently while the assertions above still hold. No production code needs changing, only the extra using directives for collections, reflection, LINQ, scene management and UI text.